After a log-on, the chart panel's first paint reads the account and reloads its traced orders, and that asks the chart for a new layout while the chart is still refreshing. That request is dropped. A pane added afterwards, such as a new percent-scale area, then stays collapsed and never gets a usable height. A layout asked for during a refresh should still take effect once that refresh ends.

The chart's refresh uses _InternalInvalidateInvoked as a re-entrancy guard, and the finally block clears it so a failed refresh does not block every later InternalInvalidate. But an InternalInvalidate issued while the flag is set, for example from a Paint handler that calls InvalidateAll, probably just returns. The _RequireAdjustment it leaves behind is never acted on, so the areas are not laid out again. My fix is to check in the same finally block, right after clearing the flag: if _RequireAdjustment is still set and Graphics is not null, call InternalInvalidate once more. The Graphics check stops this from running when there is nothing to draw on. Because the follow-up call happens after the flag is cleared, it passes the guard normally. A new request during that second refresh would chain at most once per request, not loop, as long as refreshing clears _RequireAdjustment. I still need to confirm that it does.

The test hosts a SimpleChartPanel in a form and waits until the first area is taller than 50 px. It then hooks Paint to call InvalidateAll once, the way the panel does after a log-on, and triggers a refresh. After that it creates a new percent area and asserts that the area reaches more than 50 px. Before the fix, the new pane should stay collapsed.